Keyboard shortcuts never reach an open view such as the home screen. The view stack that offers key events to views before the editor does is always empty, so nothing ever goes on it. Open views should get keys first while they are open and stop getting them once closed.

ViewStack holds a list of ViewBase and offers each key event to the open views from the top down, stopping at the first view that handles it. Nothing ever adds to that list, though, so every key goes straight to the editor. The fix is a Push method that appends the view and subscribes to its Closed event, so the view removes itself from the list when it closes. Because the view unregisters itself, callers don't have to remember a matching pop.

ViewBase calls Push from an [Inject] method, which means every view the container makes joins the stack on its own. That hook takes the stack as optional, so a scene with no stack (the first scene, for instance) just skips the push. It also checks _isClosed, so a view that has already closed never joins. The home-screen test should stop reading the private view field. It should open build mode, bind ctrl+w and ctrl+rightarrow, and check that those keys close the home screen and move it forward through the real stack.